The kit-validation code in this GUI class compares `artikul_slot_type` against bare numbers 1, 2 and 3 to find the automatic, sniper and melee items. These magic numbers are hard to read and can drift from the slot-type enum. The checks should say which slot they mean, with behaviour unchanged, in step with the other slot-type checks across the project.

Right now, three `FirstOrDefault` lookups over `currentKitData` look up each `artikulId` in `GameEngineContentMap.Artikuls`. Each one keeps the entry only if `artikul_slot_type` equals 1, 2 or 3. When nothing matches, the code takes the `validItem == null` branch. Elsewhere the code already uses `ArtikulSlotType.AUTOMATIC`, `SNIPER` and `MELEE`, so I will compare against `(int)ArtikulSlotType.X` here as well. I keep the cast because `artikul_slot_type` is an int field. I am not changing the field's type, since that would reach into every consumer and the content data.

This is a pure readability change. It is only correct if the enum values really are AUTOMATIC = 1, SNIPER = 2 and MELEE = 3, so I should confirm that in the enum definition before swapping. The same replacement is already in the melee button, the tutorial steps, the shop fallback, the aid-kit sweep and the consumable list. A test should check that kits containing an automatic, sniper and melee item still validate, and that a kit missing any one of them still takes the null branch.